When I pick a resolution in the video settings, confirm a previous one, or cancel, the game comes up in the wrong display mode. If my saved window mode is "window" the game goes fullscreen, and if it is fullscreen it turns windowed. Applying or reverting a resolution should keep the window mode I actually chose.

Three places in FillUpResolution read PlayerPrefs.GetWindowMode() and turn it into the fullscreen flag for Screen.SetResolution. They are the path that restores prevRes, the resolution-press handler that logs "PRESS RESOLUTION", and ButtonCancel. All three set isFullScreen to true when the mode equals VideoSettingsManager.eWindowMode.WINDOW. That is backwards, so the window mode the user saved gets flipped every time a resolution is applied or reverted. The fix is to compare against eWindowMode.FULL_SCREEN in each place, so only a fullscreen preference sets the flag. Every other value, WINDOW included, falls through to the default false.

I could pull the three copies into a single helper. For now I'll keep the change minimal and make the same edit at each site, so none of them disagrees with the others. If eWindowMode has more values than these two, for example a borderless mode, those will still come out windowed. That probably needs a look in VideoSettingsManager. A test should check that FULL_SCREEN gives true and WINDOW gives false on all three paths.